The local variable names in the multiplayer version helpers are misleading. The parsed values are called "newest…", but they are just whatever the server sent or whatever date string was parsed, and nothing here compares them. The names should describe what the values are, so readers don't go looking for comparison logic that doesn't exist. Behaviour should stay exactly the same.

In the method that handles the version response, `datos[1]` is parsed into `newestVersion` and `datos[2]` becomes `newestDateVersion`, and both go straight to `SettingsManager.SetMultiplayerVersion` and `SetMultiplayerDateVersion`. Nothing compares them with a stored value. The date-parsing helper is similar: it builds a `DateTime` from five integer fields of `datos`, with seconds set to 0. It then marks the value as UTC and returns it, yet calls it `newestDate`, even though it is a general-purpose parser. The "newest" prefix implies a selection step that isn't there.

I'll rename these to `version`, `dateVersion` and `date`. I'm keeping the rename purely local so that no call sites, settings keys or public signatures change, and nothing else in the project needs touching. Parsing, the early returns (including the `DateTime.UtcNow` fallback), and the order of the setter calls all stay as they are. There is no behaviour to test, so compiling cleanly is enough.